The in-game buy-in popup repeatedly casts the table's minimum buy-in to int, even though the value can be used directly. This clutter makes the buy-in and slider arithmetic harder to read and hides the field's real type. As part of a wider tidy-up of redundant code across the client, the popup should read cleanly. Buy-in behaviour must stay exactly as it is: defaults, input parsing, slider mapping and the displayed amount.

The popup works out `buyIn` from `StaticData.selectedTableData.minBuyIn` in several places. It sets the initial value, falls back to it when the input field is empty after stripping dots, subtracts it to get the offset used for the slider fraction, and adds it to the floored slider position. Each of these spots wraps the field in an `(int)` cast. The comparisons `buyIn >= StaticData.selectedTableData.minBuyIn` and `buyIn < ...minBuyIn` already use it with no cast. The casts add noise without changing anything, as long as `minBuyIn` is an int.

That condition is the one thing I need to confirm. I will check the declaration of `minBuyIn` on the table data type. If it is an int, dropping the casts is purely cosmetic and the arithmetic stays the same. If it is a float or a long, it would not convert to int implicitly, so removing the casts would not compile. In that case the type, not the call sites, needs a decision. I will leave the `(int)playerTotalChip` cast and the `sliderValue = playerTotalChip - tableMinBuyIn` line alone, since they concern a different value. The same cleanup covers redundant locals and a `ToString()` on an existing string in other classes; the redundant locals are equally behaviour-neutral, but the `ToString()` is where a null bankId throws.

A test should pin down the current behaviour. With the slider at zero, `buyIn` equals the minimum. An empty input falls back to the minimum. A typed amount between the minimum and the player's chips maps to `(buyIn - minBuyIn) / sliderValue` on the slider, and moving the slider yields the minimum plus the floored offset.